Coordinates pulled from a URL fail to parse on machines whose regional settings use a comma as the decimal separator, or they come out wrong. Latitude and longitude in the URL always use a dot. They should parse the same way whatever the user's locale is.

When a URL carries coordinates, the code splits it on commas and passes the first two pieces to double.TryParse as lat and lon. If either parse fails, the method returns false. The parse uses no culture argument, so it follows the current thread culture. On a locale such as German, the dot in "52.5" is a group separator rather than a decimal point. The parse then either fails or yields a number like 525. So the problem depends on the user's machine settings, not on the URL.

The source format is fixed and invariant, so I will pass CultureInfo.InvariantCulture. Switching the thread culture globally would touch much more than this one parse. I use NumberStyles.Float so that signs, decimals and exponents are accepted, and no thousands separators. Splitting on commas already rules out a comma as the decimal mark. A test should run this path under a comma-decimal culture with negative and fractional coordinates and check the exact values.